The store module's facade, which opens documents and reports when other screens ask it to, depends on many unrelated UI areas. It should open those documents through the invoice and document-manager areas only, so it builds and can be tested on its own.

Today this file imports a broad set of namespaces that its document-opening logic does not need: ControlExtentions, Datatables, Extensions, Groups, InvoiceCreators, Licensing, Preferences, Reports, SystemActions, Waybill and WriteoffDocument. The opening is moving to simple views in Brarovo.UI.Invoices and Brarovo.UI.DocumentManager, such as InvoiceFormControl, IncomingInvoiceForm, WriteOffForm, ReturnedInvoiceFactory and IncomingReturnedInvoiceFactory. Once it does, those imports are dead weight, and they tie the file to areas a lightweight test build probably does not include. So I drop them rather than keep them or stub those areas.

One edge case needs a look. The file lives in namespace Brarovo.UI. If a Brarovo.UI.WriteoffDocument namespace still exists anywhere, the simple name WriteoffDocument may resolve to that namespace before the Brarovo.Data type, so I should check that it resolves correctly. The new StoreCommonTests should pin down several things. Each document type should open its matching view. A user with only the keeper permissions should still get documents opened. Unprocessed documents, such as services, the EDI order, the order invoice and the closed shift, should be handled without errors.